The generated CSV helpers' ExistsById methods report true for any id whenever a -1000 default row is present, even when that id has no row. They should return true only when a row with the requested key actually exists, so callers can rely on the answer.

Right now ExistsById(guestIdTmp) looks for a row whose guestId matches. If none is found, it falls back to the row whose guestId is -1000, and then it returns tp != null. The doc comment even admits that this is true when only the -1000 record exists. The fallback is meant for getters that need a default value. An existence check should not use it. The same pattern, with a similarly worded comment, appears across the other helpers, which are keyed on id, suitId, resonanceSeq, receiptlogId, or a "null" usdkUserid.

I want to keep the lookup as it is and add a key comparison to the result, so it becomes tp != null && tp.guestId == guestIdTmp. That leaves the shared fallback code alone and only fixes what gets reported. Dropping the fallback from the existence path would also work, but it would make this helper differ more from its siblings. Asking for -1000 itself still gives true when that row exists. The doc comment also needs rewriting. Every other helper with this pattern needs the same fix, and callers that relied on the old behaviour probably need checking. A test should cover rows {3, -1000}: ExistsById(7) is false, while 3 and -1000 are true.